Grid formulas break in several ways. Two cells with identical formula text, such as two totals that are both sum(Amount), cannot coexist. A cell named B1 gets mixed up with B10. Names containing "sum" or "max", such as summa, are mangled. A formula that reads another formula's cell sees the unevaluated expression instead of a number. Checking a formula twice for the same grid fails. min and max are not available. Editing a column does not refresh totals over it. Formulas should reliably produce correct numbers for realistic cell names and layouts.

Today `Formulas` is keyed by the expanded formula string, with the cell as the value. `GetAllCellsAndColumns` does `Formulas.Add(expanded, cell)`, so a second cell whose formula expands to the same text throws on a duplicate key. Two sales totals that both read sum(Amount) are enough to hit this. The cell is the real identity, so I am flipping the dictionary to `Dictionary<GridCellItem, String>` and adjusting the signature of `GetAllCellsAndColumns` and the loop in `UpdateTotal`.

Name matching is done by plain substring throughout. `UpdateTotal` uses `frm.Key.Contains(cell_name)`, and its comment calls the extra hits harmless. The bigger problem is `ReplaceCellsWithValues`, which substitutes with `formula.Replace(_str, ...)`. Replacing B1 inside B1/B10*100 turns B10 into a number followed by a 0, so the result is wrong, not just recomputed. Both places should match whole names with `\b` around `Regex.Escape(name)`. The function stripping has the same flaw. Both `CheckFormula` and `ReplaceCellsWithValues` remove "sum", "avg", "min", "max" and "count" wherever they appear, so summa becomes "ma", which is not a known cell. I only want to strip a function name when it is followed by an opening parenthesis, so replacing "sum(" with "(" and so on is enough. Splitting on parentheses and operators afterwards still works.

`RecalcCellValue` stores the substituted expression string in `EditValue`, evaluates it with NCalc, and hands the number only to `SetCellValue`. Any formula that references this cell, such as B1/B10*100 over B1 = B10-summa, then reads "100-40" from `EditValue`. The decimal parse fails and the result is NaN. Assigning `ev_result` back to `cell.EditValue` fixes the chain.

`CheckFormula` calls `AddToCollection(Grid, null)` on every check. A second check for the same grid probably throws on duplicate names, and the formula is rejected. I will add the grid only when `Grid2DT` lacks it, so a registered grid keeps its DataTable. For min and max, `funcs` gains both names, which takes the pattern count in the doc comment from 24 to 40. The function check in `CalculateFormula` accepts them as well. `CalcRange` tracks a running min and max next to `res` and `count` in both accumulation branches, and returns NaN when `count` is zero. That way the `decimal.MaxValue` and `decimal.MinValue` starting values never leak out. In the single-argument branch, a name that is not in `Columns` is a single cell, not something to iterate, so it returns NaN instead of walking the tables.

The column editor wires `EditValueChanging` to `UpdateTotal(col, args)`. `UpdateTotal` only proceeds when the sender is a string name, so passing the column object probably makes it return without recalculating anything. Passing `col.Name` puts it on the same path as cells.

A test should build a balance whose value cells are named B10, summa and B1, with B1 = B10-summa, max(B10:summa), and B1/B10*100. It should call `CheckFormula` twice on the same grid and expect true both times. After the user sets 100 and 40, it should expect 60, 100 and 60. A second case should give two sales totals the formula sum(Amount), add a row, enter 15, and expect both totals to read 15.